The environment setup screen no longer preselects the stored language. The language list now shows native names instead of the codes kept in the settings, so the saved code matches no row on open. The DB instance has a related problem: unless someone opens the instance list, saving keeps whatever instance was in the file, even after the server changes. Opening the screen should select the stored language (ENG if none). Saving should write the default, empty instance unless another one is picked.

On load, the form sets `cmbLang.Text` to the stored LOCALE/LANG code, or to "ENG" when none is stored. That only works while the combo displays the codes. Now that ComboLoad binds native names as the display and codes as the value, a code assigned to Text matches no displayed item, so the stored language is not preselected. I'll assign the code to `SelectedValue` instead, which matches against the value member; the ENG fallback stays as it is. I still need to check how the OK handler builds `SQLSTR` before it writes LANG upper-cased. If it reads the combo's Text, it would now get a native name rather than a code.

For the instance, OK writes DB/INSTANCE only when `cmbDBInstance.SelectedIndex > -1`. Right after load the combo is probably empty, so an old instance silently survives a server change. The connection code now rebuilds the instance on every `init`, which makes a stale value more visible. I considered dropping the guard so OK always writes an empty instance. Instead I'll fill the list at load with `instanceComboBox(false)`, as `serverComboBox(false)` is already called for the server, so "Default Instance" is the selected row and OK maps it to an empty string. The guard stays in place for safety. I need to confirm that `instanceComboBox(false)` actually selects that row without a network search. A test should store KOR, open the form and assert that `SelectedValue` is "KOR". Saving with the default instance should leave INSTANCE empty.